The kit screens call the kit service in several places, each wrapping the call in the client exception handler by hand. The approve flow repeats nearly the same call in two branches that differ only in the approval flag. Approve and delete should each go through one shared path, so the behaviour stays identical and any future change is made once.

In the approve flow, the fire-and-forget block branches on is_matched. Each branch awaits ClientExceptionHandler.HandleMethodExceptions around Model.kit_logic.ApproveKitAsync, with kit.Kit.Id, the comment and CancellationToken.None. The only difference between the branches is the true or false literal, so the branch can collapse into one call that passes is_matched straight through. RemoveKitAsync does the same wrapping around DeleteKitAsync. I want small helpers, ApproveKit taking the kit, the flag and the comment, and DeleteKit taking the kit, so the handler wrapping and the id lookup live in one place.

Behaviour has to stay as it is. The request still uses the Id of the kit selected earlier, not the one found again, and I keep that comment. Delete keeps passing default as the token, and the Kits.Count check still runs after the call returns. The helpers themselves need to be written, probably alongside these methods. A test should confirm that ApproveKitAsync receives the same Id and an approval flag equal to is_matched in both cases.